When converting a batch of mailbox files to EML (both the normal and the raw-level export), any file that fails to convert is silently skipped. The wizard still ends with its usual completion message, so the user has no idea some files were not converted, or why. Failures should instead be recorded per file with the reason, and the final message should say how many files were not converted. That way users can spot and retry incomplete exports.

In both ProcessEmlExportFiles and ProcessEmlExportFilesRawLevel, each source file goes to ReadFolderStructure (with mode 16 or 17) inside a per-file try with a bare `catch { }`. Any exception just moves on to the next file. After the loop, strMessage is built from the success-or-cancelled resource string plus the destination path. Nothing in that message reflects failures. So a partial export looks exactly like a complete one. The per-file catch is the right place to count failures, because an error in one file should not abort the batch. I'll keep it there and have it increment errorCount and write the file name and ex.Message through AppendLogLine. That matches how the PST, EMLX, folder-tree and mode-1/mode-5 paths are being handled in the other files.

errorCount has to be reset to zero at the start of each method. Otherwise a second conversion in the same session would report the earlier run's failures too. The note goes onto strMessage only when errorCount is above zero, so clean runs keep their current text. It uses the shared Strings.FilesNotConverted format, which still needs to exist in the resources with a count placeholder. A cancelled run can still show the count, and that seems fine. A test should feed one unreadable file among good ones and check three things: the other files still convert, the log names the bad file, and the message reports exactly one unconverted file. It should also check that a clean run adds no note.